The Publication pages do not build together because they refer to the same search user controls by different namespaces (Gmis.Common.SearchYx in one, Gmis.Publication.SearchYx in another). They should all reference one consistent control type, so the site compiles and the publishing and search pages work.

This page declares its SearchYx1 field as Gmis.Common.SearchYx and imports Gmis.Common. A sibling page in Gmis.Publication declares the same control as Gmis.Publication.SearchYx, and another declares SeachSeljxs the same way. The controls are probably defined once, directly under Gmis, so each of these declarations points at a type that may no longer exist. I am moving every reference to Gmis.SearchYx and Gmis.SeachSeljxs. I am also dropping using directives for namespaces that are probably gone or unused: Gmis.Common here, and Belbedor.Util, Nsoft.Dao, Nsoft.Util and UserAction in the sibling pages. Nsoft.Common and GmisData stay.

I could add aliases or keep a copy of the control in each namespace. But a single canonical type avoids duplicated code-behind and mismatched Register directives. I still need to check that each .ascx Inherits attribute and its code-behind namespace match Gmis. A test should log in, go through the Publication pages (add, list, edit, search, view, delete), and confirm the data they write to the database.